Several PN helper routines in the Common namespace, such as SetAttribute and GetIntersectionOfSupportedFrameClasses, only accept IConfigObject. Callers that hold interface submodules as IConfigBase cannot use them without casting. These helpers should accept the more general base type so all callers can pass what they already have.

Today the SetAttribute extension and GetIntersectionOfSupportedFrameClasses take IConfigObject. Sibling helpers such as GetAdjustedSyncRole, GetSuppRRPowList, CheckAttributeReadWrite and GetSupportedSendClockFactorList are in the same situation. Yet callers like ModifyFrames, GetUpdateTimeAttributes and GenerateFrameDataList already treat the device side as IConfigBase, and the controller side ought to be typed the same way. The bodies I'm touching only go through AttributeAccess and the null check. AttributeAccess is reachable from an IConfigBase, as the existing IConfigBase parameters already use it, so I can widen the parameter type rather than add overloads or casts at each call site. Overloads would duplicate logic, and casts would hide a mismatch that shouldn't exist.

Widening is source-compatible for existing IConfigObject callers, as long as IConfigObject derives from IConfigBase, which I still need to confirm. For the extension method, I need to check that no other SetAttribute<T> on IConfigBase becomes ambiguous. The null guard in SetAttribute stays. Callers in the SLC frame generation and nIOCR code get their controllerInterfaceSubmodule parameters retyped to match, and the IDevice GetAttribute and SetAttribute helpers get their configObject parameters retyped. A test should show that an IConfigBase submodule passes through SetAttribute and the frame-class intersection with the same results as before, and that a null argument still throws ArgumentNullException.